An article card in the Xamarin.Forms app should show as tabs of its record pages (Dane, Ceny, Stany, Zdjęcia, Pliki) with no "Error occurred" labels. Today the HTML description field's view fails to bind. The cause is that its control hides a base property with `new`, as `WebViewControl.Source` does, so the name matches two properties.

`CreateChainProperty` walks a dotted path and looks up each segment with `current.GetProperty(name, Public | Instance)`. When a derived class hides an inherited property with `new`, as `WebViewControl.Source` does, reflection sees two public instance properties with that name. `GetProperty` then probably throws an ambiguous-match exception instead of returning one. The binding for the HTML description view fails, and the card shows an error label where that view should be. The compiler would simply use the most derived declaration, and the descriptor should do the same.

I'll fetch all public instance properties with the trimmed name and keep the one whose `DeclaringType` sits deepest in the inheritance chain. I measure depth with a small recursive helper over `BaseType`. If no property matches, `FirstOrDefault` returns null and the existing `ArgumentException` still fires. Walking the hierarchy with `DeclaredOnly` would also work, but it means more code for the same result. Separately, `TabbedViewControlSettings` has to allow use without a layout.

The test should open article 2's card, find the `TabbedPage`, and assert that the tab titles are exactly the five expected pages. It should also assert that no label text starts with "Error occurred".